Any connected client can currently name any player ID in its packets, and the server acts on it. A second client can join under an ID that is already in use and take that slot over. It can also move, act for, or remove a player that belongs to another client. A player's ID should stay bound to the client that joined with it, and a conflicting join should be refused with a clear reason. Separately, a join packet without a username should not fail. It should fall back to "Unknown".

When a player joins, the server builds a ServerPlayer and stores it in connectedPlayers, keyed by packet.playerId. It never checks whether that ID is already held by another client. HandlePlayerMove, HandlePlayerAction and HandlePlayerLeave only check that the ID exists, so a packet from any clientKey is accepted. Each stored player already records its clientKey, so I can compare against it without adding new state. The join path also reads the username with the indexer on data. If data has no "username" key, the indexer probably throws instead of giving null, so the "Unknown" fallback never applies. I'll use GetValueOrDefault there so a missing key gives null and then "Unknown".

For joins, if the ID is present and owned by a different clientKey, I'll send a JOIN_REJECTED packet with the reason "Player ID already in use" and return. A join from the same clientKey still goes through, so a client re-sending its own join isn't locked out. For move and action, I'll drop the packet quietly, the same way an unknown ID is dropped now. Leave only removes the player when the owning clientKey sends it. I'm not adding a rejection reply for those, to keep them cheap.

The tests need a few changes. An intruder joining as "p1" should get JOIN_REJECTED with that exact reason. A join with empty data should produce a username of "Unknown" in the PLAYER_JOINED broadcast. A PLAYER_LEAVE for p2 sent from p1's client should leave the player count at 2, checked after a PING/PONG round trip. Only p2's own client should trigger PLAYER_LEFT.